The data-access code that builds SQL parameters is full of explicit casts, like the (object) cast on the sync flag for proc_T0142_UPVALUE_save_sync. This clutter makes the calls harder to read. The casts should go, and each call must produce the same parameter as today.

In the save-sync method, the flag goes into @FLAG_0001 as SqlDbType.Char with size 1, and pUPValue.Flag is cast to object first. The comment above it says the cast picks the createSqlParameter overload that takes a size and a value. Related calls in other data classes carry similar casts: (object) inside conditionals that pair null or DBNull.Value with a value type, (System.Guid), (string)null, and (double). This is one cleanup pass across the data layer, so this call should match the others.

The risk is overload resolution. I'm probably dropping the cast here because Flag's static type already binds to the size-plus-value overload, but I still need to check the other createSqlParameter signatures to confirm nothing closer gets picked. The comment above should also be checked so it describes the call as it will read. A test should pin that @FLAG_0001 keeps SqlDbType.Char, Size 1, and Flag's value, including when Flag is null or empty.